This AI condition node checks whether an entity's host currently has an attack target. It still reads the old target slots, Host and Attack. Elsewhere, target bookkeeping now writes Follow and Current instead. So the check sees stale or empty slots and gives wrong results. It must read the slots the rest of the AI now uses.

Right now OnStart gets the entity's target in the TargetType.Host slot. If that is null it fails. Otherwise it reports COMPLETE when "host has an Attack target" matches the node's value, and FAILURE when it doesn't. The auto-lock skill code elsewhere now stores the chosen enemy through targets.Set(TargetType.Current, …) and clears it the same way. So a check against TargetType.Attack no longer reflects what actually happens. The owner an entity follows is probably tracked under TargetType.Follow now, so the lookup of modelEntity moves to that slot. The null-check and the comparison with value stay the same; only the two enum names change.

Other code that still names Host, Attack, Focus and similar old members needs a look too, since the enum seems to have been renamed across the project. A test should pin down both outcomes. One case is a followed entity whose Current target is set or empty, checked against both values of value. The other is an entity with no Follow target, which must give FAILURE.